The painting code in BevelPanel is hard to read. Its parameters and locals have names such as rows, cls, ParamG, ParamRectangle, ParamArgs and pPen3 through pPen8. These say nothing about what the values are. The summary on GetEdgePen talks about "rows" when it means the outer and inner edges of the bevel. I want the names to describe what they hold: the graphics surface, the bounds being drawn, and the outer or inner edge pen. Anyone changing the bevel drawing should be able to follow it. Rendering of every bevel type and style must stay exactly as it is.

GetEdgePen picks a colour from its integer argument and edgeStyle. Index 0 is the outer (top/left) edge and returns highlightColor, or shadowColor when the style is Lowered. Any other index is the inner (bottom/right) edge, which gets the opposite colour. DrawBevelEdges, DrawFrame and each line case in OnPaint request pens 0 and 1 and draw with them. The logic is sound, but the names hide it. The argument is called rows and the doc comment says "Row 0". The colour local is cls. The graphics and rectangle parameters are ParamG, ParamR, ParamRectangle, ParamGraphics and ParamRect, with no pattern. The pens are pPen, pPen2 and on up to pPen8. None of these names tells a reader that a pen belongs to the outer or inner edge, and that is the one fact that matters when reading the drawing code. Why these names were chosen is unclear.

I only want to rename, so I will leave every expression and every coordinate as it is. GetEdgePen takes edge and builds color. The doc comment will say "Edge 0" and "edge 1" to match. Across the drawing helpers the surface becomes graphics and the rectangle becomes bounds. DrawEdgeSegment keeps its argument order and gets pen, startX, startY, endX and endY. OnPaint's argument becomes e, which is the usual name for PaintEventArgs and probably the base method's own parameter name. A pen from GetEdgePen(0) becomes outerPen and one from GetEdgePen(1) becomes innerPen wherever they appear. Naming pens by their role reads better than numbering them, and it makes the Lowered/Raised swap easy to check against the comment.

The numbered pens suggest someone believed every pen name in OnPaint had to be unique. A using statement's variable is scoped to that statement, though, so each case can reuse outerPen and innerPen. The two using blocks inside DrawFrame can also share names with blocks elsewhere. There are no conflicts within any one scope, so this should compile cleanly. DrawFrame reassigns its rectangle parameter to make the one-pixel up-left shift. That works the same under the name bounds, and the existing comment still fits.

I have to be careful with parameter names on the protected methods. Renaming a parameter does not change binary compatibility. A derived class that calls GetEdgePen, DrawFrame or DrawEdgeSegment with named arguments such as rows: or ParamG: would stop compiling, though. I still need to search the project for subclasses or callers that use the old names. If there are any, they have to change with this. Renaming the override's parameter to e is fine in C#.

Everything else stays the same: the switch on edgeSides, the rectangles passed in, the BottomLine and RightLine offsets of Height-2/Height-1 and Width-2/Width-1, the Frame rectangle starting at (1,1), the dotted pen in DrawDesignOutline with its try/finally, and the DesignMode check for Spacer. I will leave the comments about the one-pixel spacing and the designer-only outline unchanged, since they are already accurate.

Tests should show that nothing visible changed. I would render each BevelType with both styles onto a bitmap and check key pixels. Box Raised should have highlight on the top and left edges and shadow on the bottom and right. Lowered should swap those. BottomLine on a control 20 pixels high should colour y=18 with the outer pen and y=19 with the inner pen. Spacer outside design mode should leave the background as it is. Snapshots taken before the rename and compared afterwards would cover this best.